Disposing the TCP communication object can hang. When the reader thread is blocked waiting for data, shutdown stalls. When the remote side closes the connection, the reader loops endlessly on end-of-stream. A probe client that fails to connect is also not always released. Disposal should finish promptly, and a dropped connection should stop the reader cleanly.

Right now Dispose aborts the reader thread, joins it, and only then closes _tcpClient. ThreadMethod sits in a blocking ReadByte on the stream. An abort cannot interrupt that while it waits in native socket I/O, so Join can block forever. Closing the client first makes the pending read fail or return, which lets the abort and Join complete. After the close, the thread's exception handling probably has to absorb whatever the read throws. That still needs a look, since only TimeoutException and ThreadAbortException handlers appear at the top of the loop.

ReadByte also returns -1 at end of stream. The loop ignores that value and spins, so the thread should return when b is below zero. A later Clear on retry probably reconnects.

In the connection probe, the finally block closes tcp only when Connected is true. A half-open or failed client then keeps its socket, so it should always be closed when non-null.

Tests should cover three things: Dispose returns while a read is pending, the thread exits when the peer disconnects, and the probe releases its socket when the connection fails.